The camera viewport layer script keeps the layer's working position in a field named `temp`. That name says nothing about its job and makes the z-offset logic harder to follow. Please give it a descriptive name. Behaviour must stay exactly as it is now.

In the else branch of HBCameraViewPortController, the private Vector3 field `temp` holds a copy of the transform's localPosition. The code then sets its z to MainCam's world z minus camDistance and writes it back. The comment beside it explains the intent: only z changes, and x and y stay the layer's own. The field name hides that intent. Someone reading `temp.z = ...` has to piece together that it is the layer's position.

I will rename it to `layerPosition` everywhere it appears in the class. The field stays a private field rather than becoming a local. That keeps the change a pure rename, with nothing to think about in allocation or shape. Because it is private, nothing outside the class should reference it, though a quick search is cheap. No behaviour changes, so an existing test, if any, should keep passing unchanged. The useful check is that z equals camera z minus camDistance and x and y are untouched.